The map drawing code that renders pipe points and node points uses batch counters named `num`, `num2`, `num3` and `num4`. These names say nothing about what they count, which makes the periodic check for pending messages hard to read and easy to break. Please give these counters descriptive names that make clear which loop they belong to (pipe or node) and whether each tracks drawn points or calculated points. Drawing behaviour must not change: the same thresholds, resets and yielding to pending messages as today.

There are two drawing loops over `myPoints`. In both, each point whose `DesignPoint.Location` falls inside the transformer's clip rectangle is drawn. After a point is drawn, two counters both go up by one. Before a point is drawn, the loop checks the counters. If either has reached its limit, the loop calls `m_PeekMessage.PeekMessage()` and then sets both counters back to zero. The first loop, for pipe points, uses `num` and `num2`, compared against a literal 1000 and `_iMaxCalculatedPoints`. The second loop, for node points, uses `num3` and `num4`, compared against `_iMaxDrawPoints` and `_iMaxCalculatedPoints`. The names hide all of this. A reader has to trace every increment and reset to learn that the first counter of each pair limits drawing and the second limits calculation.

My fix is a purely local rename. In the pipe loop, `num` becomes `drawnPipePoints` and `num2` becomes `calculatedPipePoints`. In the node loop, `num3` becomes `drawnNodePoints` and `num4` becomes `calculatedNodePoints`. Keeping "pipe" and "node" in the names keeps the two pairs apart even though they sit in separate scopes. Each name also lines up with the limit it is checked against. I am not changing any comparison, increment or reset. Merging each pair into one counter, since they always move together, would change the structure and is outside a readability task. The hard-coded 1000 in the pipe loop also stays as it is. Whether it should use `_iMaxDrawPoints` probably deserves its own look, but not in this rename.

Each counter is a local variable declared with `var` inside its own block. Every use has to be renamed in one pass: the declaration, the threshold test, the reset after `PeekMessage`, and the increment after `DrawPointText`. Nothing outside these loops should refer to them. The compiler will flag any use I miss, because the old names will no longer resolve.

Because behaviour must stay the same, a useful test checks that with more in-extent points than the limit, `PeekMessage` is consulted once the limit is reached, and the counting then starts again from zero. Points outside the clip rectangle must not count toward either limit. This should hold for both the pipe and node paths.